The robot connection in the main form misbehaves. If the robot refuses the first connect, the heartbeat thread is already running, the Connect button is disabled anyway, and a read is armed on a dead socket, so the user cannot simply retry. When two replies arrive back to back while the UI is busy, the log can show the wrong bytes for the earlier one. Timer ticks arm extra reads, and a short status frame is not handled. A retry after a refusal should work, each logged reply should match its own bytes, and a refused or stopped move should end cleanly.

Today the connect handler starts the heartbeat thread with the IP before the socket connects. A `SocketException` is caught and shown in a message box, but execution then falls through. The Connect button is disabled, `Receive(sock)` arms a read on a socket that never connected, and the heartbeat flag is set. After one refusal the form is stuck: no retry, a heartbeat aimed at nothing, and a receive on a socket that never connected. The fix is to close the socket and return from the catch, and to start the heartbeat only once the connect has succeeded. Connect then stays usable for a second try. I do not want to re-enable the button after the failure instead, because the thread and the pending read would still have been created first.

The receive path has a second fault. `ReceiveCallback` re-arms with `client.BeginReceive` on the same `state.buffer` before it decodes that buffer. If the next reply lands while the current one is still being parsed or logged, the pool can fill the shared buffer first, and the log line for the first reply shows the second's bytes. Calling `Receive(client)` gives the next read its own state and buffer, so each callback owns the bytes it parses. The comment says timer ticks also arm reads, and that stacks pending reads. I want only the callback to re-arm, and the timer side still needs a look so it stops doing so.

Giving each read its own buffer makes a short read more likely to matter. The `0x07` status case copies 32 bytes from `buffer_idx` without checking the length, so a frame cut short in one read could run past the data actually received. I skip it when `bytesRead - buffer_idx` is under 32.

The tests have to pin these down. The connect-and-heartbeat test should go through `Ui.ConnectLive("wms", refusedFirst: true)`. After heartbeat-driven updates and turning the heartbeat off, closing the form should leave exactly one pending read, which proves the live ticks armed none of their own. A new test plays the robot against the `wms` form and sends two replies back to back while the UI thread is busy. It then checks that the first two log lines end with `">> "` plus each reply's own hex and a trailing space. The debug form's test already sends the same pair, so I move that sequence into `Ui.TwoRepliesWhileBusy` and let both tests use it. The sleep after the second send gives the pool time to pick it up.

The route side also needs coverage. When the robot refuses a move, the step that waits for it has to end. With `Ui.Robot.Refuse = 0x66` and a one-row route to 14, 5, Go should raise one "faild" box and leave Y at 4. Then, with the heartbeat off so no status frame can bring a completion, a "Lift POD" step should end on `btn_StopTheLoop`. `label_status` should read "Cmd Completed." and the second box should appear. Whether the move logic already ends on a refusal and on Stop probably needs checking in the form's move code.

Finally, the reset-segments test should first click `button_move_to` with X and Y still empty. It should count two message boxes: the position warning, then "Row 0  X value is not valid". That pins the validation order before the rest of the test fills the grid.